Scripts and behaviours in the game cannot reach Lua yet. Start-up brings up no Lua VM, so game logic written in Lua cannot run. Start-up should create one, and each behaviour should have a short way to get at it, the same way it gets at the facade today.

Today `Base` only caches `AppFacade.Instance` behind a lazy `facade` property. Nothing gives a behaviour access to the Lua side. The manager that owns the VM is registered on the facade under `ManagerName.Lua` during start-up. Without a shortcut, every behaviour would have to repeat `facade.GetManager<LuaManager>(ManagerName.Lua)` itself. I want a `LuaManager` property that does that lookup once and caches the result in a field. That mirrors how `facade` already works, so both shortcuts live in one place. It needs `using LuaFramework`, because the manager and `ManagerName` live in that namespace.

One edge case: the lookup can come back null if a behaviour asks before start-up has added the manager. The cache only stores a non-null result, so a later call retries the lookup and does not stay stuck on null. Start-up itself now has to add the manager. A test should check that after the player runs, the facade returns a non-null Lua manager under `ManagerName.Lua`.